In the UC3 reporting tests, almost every test sets up its report in the same way. It creates a Word control, opens the report document in it, and pastes in the table of each presentation under test. Those three steps are copied into six tests, and the only things that change are the report path and the presentations. This makes the tests longer to read and hides what each one actually exercises. It also means a change to the setup must be made in six places. The setup should be stated once, and each test should read as a single step that gives it a report with its tables.

Right now, each of the affected tests builds its starting report by hand inside the `using (Form form ...)` block. It creates a `DI_UCWordControl`, calls `word.Open(report)`, gets `clsExcel.GetInstance()`, and then calls `PasteTables(word, excel, ...)` with one or more presentation paths. The test body only starts after that: the image-count assertion, `AddImage`, `ConvertToShape`, `Save`, or the height readings. The same opening sequence appears six times. The only variation is whether `PasteTables` gets a single `presentation` or the pair `selected, other`.

The file already follows a pattern for this. `PasteTables` is a static helper with a doc comment, and it takes `params string[] presentations`. I'll add a sibling static helper beside it. It takes the report path, the `clsExcel` instance and the same `params` array, and it returns the opened and filled `DI_UCWordControl`. Using `params` lets the two-presentation test pass `selected, other` exactly as it does today. The summary comment will match the tone of the neighbouring helpers.

I am keeping `clsExcel` as a parameter and leaving `GetInstance()` out of the helper. The tests pass `excel` on to `ReportView(form, word, excel, report, ...)` afterwards, so they need the instance in a local anyway. Fetching it inside the helper would either hide a second call or force the helper to return two things. I also considered taking the `Form` and adding the control to it. But `ReportView` already receives `form` and `word` and probably does the hosting, so the new helper only does the open-and-paste part. The tests that go on to call `AddImage` or `ConvertToShape` keep those calls in their own bodies, because those steps are what each test is about.

There is one ordering change to check. The current code opens the document before `clsExcel.GetInstance()` is called. After the change the Excel instance is fetched first and the report is opened second. `GetInstance` looks like a singleton accessor that `PasteTables` already depends on, so I expect the order not to matter. Still, it is the only change in behaviour, and I want to confirm that nothing in `GetInstance` depends on Word being open. Everything else happens in the same order: open, then paste each presentation in argument order.

This is a test-only refactor, so nothing in production code changes. The UC2 tests are getting the same treatment for their repeated data-view file and notes-control setup. I'll make both changes in the same style, with small named helpers that carry summaries and tests that read as one line of setup.

The existing assertions are what should hold this in place. The first test checks `word.Images().Count` equals 1 right after setup, which shows the helper still pastes exactly one inline picture per presentation. The two-presentation test reads `Images().Item(1)` and `Item(2)` heights, which shows the pictures still come in argument order. If all six tests pass unchanged apart from their setup line, the helper is equivalent to the old inline code.